The text-box editing code is hard to read and maintain. The per-line layout record it uses for caret movement, selection highlighting and mouse hit-testing has meaningless field names, so every line-range check reads like arithmetic on anonymous integers. Several locals in this file and in nearby forms also carry generic names such as "text", "num" or "nPopup". Please give these clear, descriptive names so the line-range logic explains itself. Nothing the user sees should change: selection, Home/End, Up/Down and clicking in text must behave exactly as before.

The layout code in TextBoxObject builds a list of LineInfo records after measuring glyphs. Each record holds the index of the line's first glyph, how many glyphs it covers, and a rectangle for its bounds. Right now those fields are called int_0, int_1 and rectangleF_0. Every consumer repeats the same idiom, such as "Lines[line].int_0 <= selectionStart && selectionStart < Lines[line].int_0 + Lines[line].int_1". That idiom runs through the selection-highlight painting, the Home and End handlers, Up and Down caret movement, and the hit-test in PageCanvas. Nobody can tell from the names which integer is the start and which is the length. That is exactly the kind of thing that gets an off-by-one wrong.

I'm going to rename the three fields to FirstGlyph, GlyphCount and Bounds. These describe what the layout loop actually stores. FirstGlyph is assigned from lineStart. GlyphCount is computed as lineStart - FirstGlyph - 1 for broken lines and as i - lineStart for the final line. Bounds gets its X, Y, Width and Height from the first and last measured glyphs. I considered turning them into properties while I'm at it, but the layout code assigns item.Bounds.Y, item.Bounds.Width and so on directly. If RectangleF is returned by value from a property, those member assignments stop compiling, so they stay plain fields and only the names change.

The rename has to reach every user of LineInfo, not just this file. PageCanvas reads the same three fields in its point-to-glyph mapping, so it changes alongside. I'll also search the whole project for other references before building, because a missed one is a compile error rather than a silent bug. The LineInfo declaration itself obviously changes too. While in this file, I'll rename the local in ReadTextElement to content and the paste local to clipboardText. In FormTemplate, nPopup becomes popup and the split-button threshold num becomes arrowLeft. In the attribute form, text, num and num2 become attributeName, itemIndex and buttonWidth. All of these are pure renames of locals.

The main risk is changing behaviour by accident, so I'm keeping every comparison exactly as it is. The start-line search uses a strict "<" on the upper end. The end-line search uses "<=", so a selection ending right at a line's end stays on that line. The trailing-space carve-out and the blank-line width fallback to layoutRect.Right are untouched. One thing I'm deliberately not reordering: in the layout loop the record is added to Lines before GlyphCount is set. That only works if LineInfo is a reference type, so I'll confirm its declaration rather than move statements around in a rename.

The single-character path builds a LineInfo with an object initializer (FirstGlyph = 0, GlyphCount = 1, Bounds = glyph), and that needs the new names too. The final-line block, which walks backward over empty glyph rectangles to find a real right edge, keeps its logic as is; only the field names on lastLine change.

Since nothing functional should move, tests should pin the current behaviour on both sides of the rename. For wrapped text, CR/LF text, a blank line and a one-character box, a test should check the FirstGlyph and GlyphCount of each line and its Bounds. It should confirm that a selection ending exactly at a line boundary highlights only through that line. Home and End should land on FirstGlyph and on FirstGlyph + GlyphCount - 1 with the trailing-edge flag set. Up and Down should keep the remembered x position. Clicking left of, right of and inside a line in PageCanvas should return the same glyph index and trailing-edge state as before.